Race positions are wrong when a plane is skipped in the per-frame progress update, for example because it cannot be fetched. Its slot in the sorted index list stays stale from the previous frame's sort. Every plane should appear exactly once in the ranking each frame.

In the per-frame loop over `PlaneManager.Instance.PlaneCount`, I reset `mPlanesIndexSortedBasedOnDistance[i] = i` only deep inside the branch that updates `mPlanesDistanceTraveled`. Any plane that exits the loop early skips that reset. One case is when `GetPlaneAtIndex` fails, and there are probably other early exits. Its slot keeps whatever index last frame's sort left there. After a sort has permuted the array, that stale value can repeat another plane's index, so one plane shows up twice in the ranking and another is missing.

The fix is to do the reset first thing in each iteration, before any check that can skip the plane. That way the array always starts as the identity permutation, and skipped planes just keep their last distance. I also need to drop the now-wrong comment about stale entries. A test should add a third plane that has not crossed the start line. It should check that the total positions read 3 and that this plane ranks last.